Tapping a UI object in the test host wipes the ad state. Any banner that is showing disappears, just because of a UI tap. A real device would not do this, and tests that check a banner after a tap get wrong results. A UI tap should leave the ads untouched.

In the RectTransform branch of the tap handling, the host clears EventSystem.pointerTargets. It then queues the mouse down and runs the pointer handlers through ExecuteEvents.ExecuteHierarchy, steps a Frame, and clears the targets again. Each time it clears the targets, it also calls GoogleMobileAds.Api.MobileAds.Reset(). That reset has nothing to do with delivering a tap, and it is even indented out of step with the lines around it. Its effect is that whatever ad state the scene has built, such as a shown BannerView, gets thrown away in the middle of the input. So a test that opens an empty park, sees a banner, and then taps HeartBox would find the banner gone.

The fix is to drop both Reset calls and leave the clearing of pointerTargets as it is. I don't want to move the reset somewhere else in the tap path. Ads should only change when the game's own code asks for it. Any per-test reset that is really needed probably belongs in session setup, which I still need to check. The test should tap HeartBox while a banner is showing and assert that BannerView.shown is still not empty.